Several download commands pass their post-process options to StartDownloadProcess with an `as PostProcessValueObject` cast that looks unnecessary. These casts add noise and could hide a type mismatch as a silent null. The calls should pass the options directly, with download behaviour unchanged.

In this command, when the target is Music or MusicAndVideo, and again when it is Video or MusicAndVideo, the code calls MainViewModel.Instance.DownloadModel.StartDownloadProcess with songValueObject and the matching options object wrapped in `as PostProcessValueObject`. The options are probably already typed as PostProcessValueObject, since the sibling commands get them from Settings.GenerateDefaultPostProcessOptions and set TargetMedia on them. If so, the cast does nothing. It also carries a risk: if the declared type ever changed, `as` would quietly yield null instead of failing at compile time. I still need to confirm the declared type of postProcessOptionsMusic and postProcessOptionsVideo here.

Dropping the cast is better than turning it into a hard cast, because passing the value directly lets the compiler check the type. The same pattern appears in two other commands, so I'll clean those up too and keep them consistent. The branching on target stays as it is, so MusicAndVideo still starts two downloads. A test should check that each target value starts the expected number of downloads, and that each download receives the non-null options object with the right TargetMedia.